Several parameters on the user-prompt, raw-recording and sensor-CSV import methods have vague or misleading names (for example "others", "events", "times", "version2"), so callers can't tell what a value does. The parameters need descriptive names, and every caller must keep passing the same values with the same meaning.

In this session code every call to UserInterface.ModalUserMessage, _recording.FromRaw and _recording.FromSensorCsv uses named arguments that match the current parameter names. For ModalUserMessage those are callback, question and others. For FromRaw they are sampleCount, events and vars. For FromSensorCsv they are times and version2. Those method signatures are being renamed in their own files, so these call sites will stop compiling until the argument labels match the new names. The argument labels here become handler, message, options, samples, signalIds, variables, matchAllSensors and skipBadSamples.

I keep the calls named rather than switching to positional arguments. Bare false, true and null literals mean nothing without labels, and labels also protect against silent reordering. The main risk is mapping a label to the wrong parameter. Each value has to keep its role: false stays on the flag that was times, true on the one that was version2, and null on the one that was events. A build catches unknown names. A test should still confirm that recording prompts, raw loads and sensor CSV imports probably behave as before. Any other callers of these methods also need a look.